The gameplay tests check the in-memory match state after attacks, fortifying and reserve changes, but they seldom check that these actions reach the save file. A regression that stops persisting a conquered region, the fortified flag or a reserve bonus would pass unnoticed. The team-match paths for draft aid to a teammate and for dropping a reserve that can no longer be placed have no test coverage at all. I want the tests to confirm that these actions are saved, and to cover draft aid and the unusable-reserve case, including the messages the player sees.

The test class drives a real GameHost through clicks and dialog presses, then asserts on game.Model.State. Only a few spots read back the save. Each does it by writing WorldSave.Load(game.CurrentSavePath, game.CurrentMap).state out in full, or uses a local path variable in the save-lock test. Because that call is so long, it appears only where the save is the point of the test. Most state changes are checked in memory only.

First I'll add a small static helper, Saved(WorldGame g), that loads the current save and returns its MatchState. The existing call sites then become one-liners. In SaveLockAndBackupRecovery, path is presumably the game's CurrentSavePath, so swapping to Saved(game) keeps the same check. I'd rather have a helper than a cached field. The save file changes after every action, so each assertion needs a fresh load.

With the helper in place, I can add save checks at three points in the main walkthrough. After the conquest result closes, the saved troop count at the target should be 4. After fortify is confirmed, the saved fortified flag should be true. After the reserve bonus dialog, the saved reserve should equal s.reserve. Each check sits next to an existing in-memory assertion, so a failure points straight at the persistence of that step.

Second, I'll write a new fact for a 2v2 match with allowDraftAid enabled and maxArmyPerTerritory set to 10. I take the teammate's regions as owner 2 and my own as owner 0. I select a teammate region, set MoveAmount to RemainingDraftAidBudget and trigger draft aid. Then I expect that region to hold 2 plus DraftAidBudget troops and my reserve to drop by the same budget. Selecting a second teammate region should show the budget-exhausted message with the budget number in it. The "2 +" assumes a teammate region starts with 2 troops. That comes from the match setup and probably needs a look to confirm.

Next, I force every own region to the cap by writing 10 straight into s.troops. Selecting one should show the capacity message naming 10. TryTriggerAdvancePhase should refuse, because reserve remains. TryTriggerDiscardReserve should succeed, zero the reserve, move the phase to Attack and log a history entry saying all regions are at the limit. I'm asserting it at history[1] on the assumption that index 0 is the draft-aid entry. That ordering is worth checking against how history is appended.

Edge cases: the in-memory troop edits bypass the model, which is fine because the UI reads the state directly. The messages are exact Turkish strings, so the test will also catch any wording change. Nothing outside this test file needs to change. The helper works for any started game, since CurrentSavePath and CurrentMap are already used this way in the existing lines.